The waiting-list Pasargad callback test only covers the failure side: an unknown order number and a transaction the bank never completed both leave the waiting row and the e-payment unconfirmed. Nothing checks that a guest who really pays at the bank for a waiting-list prepayment ends up confirmed and sees the success message. That is the outcome that matters most to a school, and a regression there would go unnoticed. The suite should cover both the paid and unpaid outcomes through a realistic round-trip with the bank, while keeping the incomplete-order check.

Today the test opens a guest session for a fresh school and creates a waiting row 31 for a student. It registers a Pasargad gateway (GetwayID 7) and inserts a 100000 EPayments order against 'WaitList'/'31'. It then opens PasargadCallBackWait.aspx twice. The first time uses an order number offset by 100000, expecting "اطلاعات این سفارش ناقص می باشد". The second uses the real order with tref=none, expecting "تراکنش انجام نشد". Finally it asserts that WaitList.ConfirmPayment and EPayments.Confirmed are false. The happy path is never exercised, because the test never produces a reference the callback can check with a bank.

To reach the success branch, the callback has to receive parameters that came from an actual exchange with the bank. So I'll drive the local bank simulator the suite can reach. I post the invoice form (invoiceNumber, amount, invoiceDate, redirectAddress pointing at the callback) to its pepSite endpoint. When the payment should succeed, I tell it through its control endpoint to treat the payment as paid. Then I post to the return action I pull out of the gateway page with a regex. I read the redirect Location with auto-redirect turned off, so I can open that path in the guest's own session, where the school context lives. Forging the query string by hand would not test what the bank sends back, so I'm not doing that.

The bank-side verification in the callback probably needs more configuration than the old test had. The gateway needs TerminalCode, MerchantCode and a PrivateKey property in GetwayProps. I generate a fresh 1024-bit RSA key as XML for each run so no key material sits in the test. A PaymentTypes row with code 4 marked EPayment probably also has to exist, because the confirmation path likely records the receipt under an electronic payment type. The success branch will show me whether that guess holds. I'll move all of this setup into a static PasargadOrder(school) helper that returns the order number, so the test body reads as scenario steps.

One parameterised theory can cover both outcomes, with paid as false and true. The incomplete-order assertion stays in front of the bank exchange and applies in both cases. For the unpaid case I expect the same "تراکنش انجام نشد" in lblMessage as before. For the paid case I assert that lblResult starts with "پرداخت شما با موفقيت انجام شد". I check only the start because the message probably goes on with a reference or amount that I don't want to pin.

The database assertions get stronger. I check "ConfirmPayment and isOK" on the waiting row, not ConfirmPayment alone, because a paid prepayment should both confirm the payment and mark the row OK. EPayments.Confirmed has to equal paid as well. Using the same expression for both cases means the paid run also proves that nothing is half-updated.

Edge cases to keep in mind: the fresh-school setup keeps WaitID 31 from colliding across the two theory runs. The invoice amount sent to the bank must match the 100000 stored on the order, or verification would fail for the wrong reason. The HttpClient is disposed with the using block, and I dispose the control response straight away. No production code needs to change unless the paid run shows that the callback mishandles a verified payment.